The social-deduction tests start their own lobby by hand, always on port 5080, and point it at the player build in the test output folder. The arena tests already have a shared way to start a lobby on a free port, with its own copy of the player whose lobby settings name that port. The social tests should use that same shared lobby setup, so the two kinds of test stop clashing over one fixed port and one shared player build, and the launch code lives in one place. The social game servers still need their config, fixture and summary settings.

Today `Match` in `SocialTests` does all the lobby setup itself. It builds the `ArenaLobby.dll` path through `Output`, which walks five parents up from the base directory. It starts `dotnet` with `--player` pointing at the `UnityPlayer.dll` in the test output folder. It sets the three `ACTOR_SOCIAL_*` variables on the lobby process. It POSTs a room to the hard-coded `Api` on 127.0.0.1:5080, writes the `{"seed":7}` fixture under the returned `lobbyId`, and then polls the room by code up to 120 times, 250 ms apart, until its status is Ready. A `finally` kills the lobby. `ArenaTests` has a `Lobby` class that already does most of this properly. It picks a free port, copies the player into a temp folder, and rewrites `LobbyClientSettings.asset.json` there from `:5080` to that port.

The trouble comes from that fixed port and that shared player. The social lobby only works if nothing else is listening on 5080. Its players reach the lobby only because the player in the output folder still carries the unedited 5080 settings. So two lobby setups live side by side and disagree on how a player finds its lobby. I would rather have one.

`Lobby` can't be used from here yet, for two reasons. It is private to `ArenaTests`, and it starts the lobby process with no extra environment. The social settings have to be set on the lobby process, because the lobby hands its environment on to the game servers it starts. I'll make `Lobby` internal and give its constructor an optional dictionary that is copied into `start.Environment` before `Process.Start`. A null dictionary leaves the arena tests as they are.

The `meanwhile` callback in `Match` needs the `Process` of each player. The arena `Player` and `Start` don't hand those back. I'll add overloads that take `out Process player`, and keep the old signatures as wrappers that discard it, so existing callers compile unchanged.

With that in place, `Match` creates a `Lobby` with the three variables and gets a room code from `lobby.Room("SocialDeduction")`. I still need to check what `Room` sends and whether it waits for Ready, because the old body gave a display name, `maxPlayers` of 6 and version fields. Since I no longer have the POST response, I'll read `lobbyId` with a GET on `lobby.Api` plus the code. There is one timing question. The fixture used to be written before the Ready poll, so I must make sure the game server still reads it after it is written now; that needs a look at when the fixture is loaded. Players start through `lobby.Player`, still 1500 ms apart, so they use the copied player with the patched port. The `using` on the lobby replaces the `try`/`finally`. I should confirm that `Lobby.Dispose` kills the whole process tree, as `Kill(true)` did, so game servers don't outlive the test. `Api` and `Output` are no longer needed in `SocialTests`.

The social tests themselves are the check. They should still see the seeded match, the four players joining in order, and the summaries in the settings directory. Nothing should depend on port 5080 being free. The arena tests should pass with the default, empty environment, which shows the constructor change is harmless to them.